The HomeController in EnumerationEditing keeps its products in a static list, and every request shares it. Read, Update and Create touch that list with no coordination. When requests run at the same time, creates can lose products or hand out the same ID twice, and reads can fail while the list is being changed. All three actions should behave correctly when called in parallel.

Each controller instance is new, but `products` and the `id` counter are static, so every request shares them. Read calls `ToDataSourceResult` on the list, which walks it. Update looks items up with `FirstOrDefault` and then sets their fields. Create runs `p.ID = id++` and `products.Add(p)` in a loop. None of this is coordinated. `id++` is not atomic, so two creates can get the same ID. `List.Add` can lose items or corrupt the list if two threads add at once. A Read that runs during an Add can throw because the collection changed during enumeration. `Interlocked.Increment` would only fix the counter, not the list. A concurrent collection would not keep a batch's IDs contiguous, and the existing comment says a batch of two gets 10 and 11. So I take one monitor on `products` itself, the shared object, and hold it around each whole batch loop and around the read.

The Read lock has to cover `ToDataSourceResult`. The enumeration happens there, and `Json` gets back a result that is already materialized, so returning from inside the lock is fine. In Update, an unmatched ID still changes nothing, and that stays true inside the lock. The test for Create should run many creates, updates and reads in parallel, for example with `Parallel.For`. It should then check that every parallel product is present exactly once by count and that all IDs are distinct.